The reader types used to decode binary drawing records are named in a way that misleads. The type called a "handle reader" decodes the compact variable-length integer encoding, which is used for more than object handles. The "bit reader" name also describes the stream object poorly. Anyone reading the per-version routines (R13, R18, R24 and the others) has to dig into these types to learn what they really do. I want the two types renamed everywhere to match their roles, with parsing behaviour and every decoded value left exactly as it is.

Each per-version routine here follows the same pattern. ReadR13, ReadR18 and ReadR24 wrap the record bytes in a BitReader and read the leading size fields. R13 and R18 read a compact int with length, a compact small int and a 32-bit handle-stream bit count. R24 reads a compact int and a variable-length 64-bit value. The routine then decodes its fields, calls SeekBitPosition to get a second stream positioned at the handle data, and hands that stream to ReadHandles. Finally a HandleReader is created, ReadValue is called on the stream, and GetValue sets blockHandle. Several other record classes follow the same pattern and use these types in their own per-version routines.

The problem is only the naming. HandleReader holds one decoded value and exposes ReadValue and GetValue. What it captures is the compact integer encoding, not a handle concept, so the name suggests a narrower role than it has. It is probably also used for things that are not handles. BitReader is really the bit-level stream that everything is read from and seeked within, so a stream name fits better. I will rename the types to BitStream and CompactInteger.

I could keep the old names as thin subclasses or aliases so nothing else has to change. That would leave two names for one concept, which is the confusion I am trying to remove, so I will do a full rename instead. That means the helpers must change in step. SeekBitPosition, SeekRecordStart and ReadHandles take or return the stream type, and their signatures need to follow. Every record class that builds these objects needs the same rename, including the curve-style records, the viewport-style record and the block header record. Further files outside this one still need a look for any remaining references. Comments that mention the old names should be checked too.

Behaviour must not move. No read order, field width or seek offset changes, only the declared types. The build is the first check: any missed reference fails to compile. A useful test decodes sample records for each supported version (R13, R15, R18, R21, R24) and asserts that blockHandle, uniqueId and the other handle lists match the values decoded before the rename.